The nested wrapper class for TimelineExecute's PortraitState never resolves its native class pointer or its field and method handles. Its ResetCharacterDark method, its constructor and its field accessors refer to native field and method info pointers that nothing ever sets. So any managed code that touches a PortraitState, such as reading characterID, sayDialog or image, or calling ResetCharacterDark, has nothing valid to work with. The wrapper needs to set itself up when first used, as other nested wrappers in the project are being made to do, so these calls reach the real runtime members.

Right now the PortraitState partial class inside TimelineExecute has only its members. ResetCharacterDark carries CallerCount and CachedScanResults attributes, and the wrapper presumably goes through NativeMethodInfoPtr and NativeFieldInfoPtr handles. Nothing declares or fills those handles for this class. Il2CppClassPointerStore for TimelineExecute.PortraitState is also never given a NativeClassPtr, so object creation and field offsets have no class to resolve against. That gap is the cause of the failure.

The fix follows the pattern being added to the AVGController and MapSystem state-machine wrappers. I add a static constructor that looks up the nested type "PortraitState" under TimelineExecute's class pointer with GetIl2CppNestedType. It runs il2cpp_runtime_class_init on that pointer, then resolves each handle by name. The fields are characterID, emojiUGUI, emoji, sayDialog, canvasGroup and image. The methods are ResetCharacterDark and .ctor, both returning System.Void with no parameters. Each result goes into a private static readonly IntPtr field named after the member it resolves. I could resolve these lazily inside each accessor, but a static constructor runs once, before any member is used, and matches the sibling files, so the generated members keep reading plain static fields.

Edge cases. The name strings must match the runtime members exactly. A typo gives back a zero pointer without any error, and the failure only shows up when that member is used. The static constructor depends on TimelineExecute's own class pointer already being set. Touching Il2CppClassPointerStore for TimelineExecute should probably trigger the outer class's static setup first, but I still need to check that. I also need to check whether this class already declares IntPtr-based constructors; other nested wrappers are gaining them in this same batch. The file must have System in scope for IntPtr, as some sibling files are now adding. Other nested types in the project probably need the same treatment.

A test should create a PortraitState, or get one from a live TimelineExecute, and check that every resolved handle is non-zero. It should read each of the six fields without a crash and call ResetCharacterDark through the wrapper.